When a UI object has no Image yet, the hover-catch setup does not reliably add one. The `??` on a Unity component lookup can skip the fallback and leave a missing or destroyed component in use. Hover catches should always end up with a working, clear, raycastable Image.

Right now the row hover setup and HoverTarget get the Image with `GetComponent<Image>() ?? AddComponent<Image>()`. Unity overloads `==` on UnityEngine.Object, so a missing or destroyed component can compare equal to null. The `??` operator does not use that overload; it only checks for a true C# null reference. When GetComponent hands back one of those "fake null" objects, the fallback never runs. Then setting color or raycastTarget hits a dead object, and no hover catch is created. My fix is to call GetComponent, compare the result with `== null`, and call AddComponent only in that case. A pattern like TryGetComponent would also work, but the explicit null check is plainer.

The same idiom shows up with HoverName and LayoutElement in other files, and those need the identical treatment. A project-wide search for `?? ` after GetComponent is still worth doing. A test should cover two cases. On a bare GameObject, HoverTarget should leave exactly one Image that is clear and raycastable. On an object that already has an Image, it should reuse that Image and not add a second one.